Db2StartingEndingClauseElement, which holds a MINVALUE/MAXVALUE keyword or a literal, has no internal constructors for callers to build it with a value, with or without location info. Only protected constructors exist. The emitter and parser need validated internal entry points, matching the other DB2 AST nodes.

Right now Db2StartingEndingClauseElement has a protected constructor that takes the Choice value plus an int __filler and calls base(0). There is probably also a protected one that takes a ref LocationInfo. Code outside the hierarchy, such as the emitter and parser, has no internal way to create the node. It also has no path that runs MemberValidation before the value is stored. Sibling nodes like Db2AttachOption, Db2StartingEndingOptions and Db2Pctfree have a pair of internal constructors for this. One takes only the members. The other takes the members plus a ref LocationInfo. Both run MemberValidation in the chained argument and then forward to the protected constructors.

I'll add that same pair here. The one without location forwards with a 0 filler. The one with location forwards to the ref-LocationInfo overload. Each is marked ExcludeFromCodeCoverage like its neighbours. I'm not making the protected constructors internal, because that would skip validation. A test should check that an invalid Choice passed to either constructor throws before anything is stored.